The entity holding the onco consultation-purpose section, keyed by CdaOnkoSectionConsultationPurposeID, has no way to get from a row to the consultation protocol document it belongs to. Callers have to look the parent up by hand. The entity should expose its owning consultation protocol as a typed, settable reference, the same way it already exposes its EHR_RUS_GVRBLIHU3B parent and the other parent links. This lets the object graph be walked directly.

Right now the class has the attribute name constant aCdaOnkoSectionConsultationPurposeID and two typed parent properties, EhrRusAivq61h6kb and EhrRusGvrblihu3b. Each parent property follows one pattern: a p-prefixed name constant, a property that casts Fields[name].Value to the parent type and writes back through the same slot, and a sip StepString in the step-identify region. The link to the consultation protocol is missing, so nothing in the entity points to CDA_ONKO_CONSULTATION_PROTOCOL. Related entities across the model are getting the same kind of parent links, and the onko section-DGN entity gains a CdaOnkoConsultationProtocol property. This section should match it.

I'll follow the existing pattern exactly rather than adding a helper lookup. Adding only the constant and accessor isn't enough, because step navigation probably resolves through the sip StepString, so I need all three pieces: pCdaOnkoConsultationProtocol, the typed property, and sipCdaOnkoConsultationProtocol. The string must match the field name registered in the object description. Otherwise Fields[...] will throw at runtime, so the metadata side still needs a look. The getter casts directly, and a null parent should still come back as null. A test should load a consultation-purpose row, confirm that CdaOnkoConsultationProtocol returns the expected parent, and check that setting it round-trips.